When the PDM unit sends a directory without its closing "RECORDS AVAILABLE" line and I answer Yes to the timeout prompt, Step 2 should accept the directory: enable Next, fill Step 3's pile list, and never ask again.

In the data handler, only the path that finds the end tag sets IgnoreRest, enables btnNext and sets GotDirectory around its call to DoStep2. The timeout route that asks "The end tag was not found but it has been more than 5 seconds" probably also calls DoStep2 on Yes. If so, it leaves Next disabled and GotDirectory false. Nothing stops tmr either, and the tick path restarts it, so the prompt can return after the directory is already taken. I will move those settings into DoStep2 and stop tmr there, so both routes share one finish. I will restart the timer in the tick path only while GotDirectory is false, and set the 5000 interval before starting it at the end of the earlier routine.

The test sends the sample directory with its trailer line stripped and answers No, then Yes. It checks the prompt text and the three-pile list. It then waits past another timeout window and asserts exactly two prompts. For that check to mean anything, Answer must keep answering any further box with its last reply instead of stopping, so a stray third prompt is counted and does not hang the test. Its timer then has to be disposed in CloseAll, and frmStep3 has to be cleared there.